The harvest screen's reward and video-item behaviour is broken in several ways. The gold-threshold reward offer never fires, because nothing sets the threshold. The video reward always grants an unset gold amount instead of the current stage's value. Uncollected video items expire on the wrong timer, and the screen keeps treating an expired one as present. Filling empty slots when time away is credited can fail, because the slot list changes while it is being walked. The wanted outcome is that all of these follow the current stage's monster data and the per-kind popup times.

The `RewardOffer` field is documented as the gold threshold that opens the reward panel when gold climbs past it. Nothing assigns it, so the check never triggers. The stage's monster entry in `DbData.MonsterList` carries a reward offer value, so I'll take it in `Start`, indexed by `GameData.NowStage`, before `preGold` is captured. That way the first frame compares against a real threshold. I'll guard with `NowStage < MonsterList.Count` so a stage past the table just leaves the field null, which keeps today's "never opens" behaviour. The doc comment needs updating to say where the value now comes from. In the same spirit, when a movie reward of type 1 starts, `RewardGold` should be loaded from the same monster entry so the payout matches the stage.

The video-item expiry reads `ItemPopupTimeList[movieItemIndex]`. `ItemPopupTimeList` holds one popup time per item kind in `DbData.HarvestItemList`, while `movieItemIndex` is probably the slot the video item sits in. So the lookup reads the wrong kind's time, or runs off the end. The right entry is the kind whose `ItemType` is 2, found with `FindIndex` on the DB list. After destroying the expired item and saving, I also have to reset `movieItemIndex` to -1. Otherwise the next frame re-enters the block, re-checks a span that is still over 180 seconds, and calls `Destroy` on whatever `GetMovieItem` returns again.

The bonus fill loop walks `GameData.HarvestItemList` with foreach and, per its own comment, `popupHarvestItem` writes into those slots during the loop. Mutating a `List<T>` under its enumerator throws, so I'll iterate a snapshot from `ToArray()`. This keeps each empty slot visited once. The writes still land in the live list, so later code sees the filled slots. I could switch to an index loop instead, but the snapshot is the smaller change and leaves the body untouched.

Tests should pin several behaviours. Saved items restore at their saved positions. Credited time away fills empty slots up to the cap without throwing. Only the drawn kinds get a fresh popup time. After tapping, the slot frees and refills on the timer. An old enough popup time for the video kind removes the item once and stops checking. Entering a stage with a reward offer opens the panel when gold crosses it. A watched video pays that stage's reward gold.